InteractionTracker does not build: its identity and interface-lookup code uses per-instance state that the class never declares, and it defines == without the matching !=. It should compile and behave like the other projected Composition.Interactions classes, so that trackers can be compared and queried.

The identity helper's comment says it takes _inner when set and otherwise falls back to the native object, so the class already relies on _inner. Other members, probably the constructors and the interface casts, likely rely on a lazily built default interface and a table of lazy secondary interfaces, but none of these are declared. The ICustomQueryInterface path probably also calls IsOverridableInterface, which is missing too. C# requires == and != to be defined together, so the missing != is a compile error in its own right.

I'll declare _inner (defaulting to null, so the native-object fallback applies), _defaultLazy, _lazyInterfaces, and a _default accessor over the lazy value. I'll define != as the negation of ==, so null handling cannot drift from ==. IsOverridableInterface returns false because the class is sealed and has no overridable interfaces. The sibling classes InteractionSourceConfiguration, CompositionConditionalValue and CompositionInteractionSourceCollection need the same declarations. A test should confirm that the class compiles, that != always disagrees with ==, including when either side is null, and that the same native object wrapped twice compares equal.